The solo battle settings still set their game rule through the old battle-specific enum value `EBattleXXLGameRule.SelfBattle`. The rule enumeration is being unified, so this setup has to switch to the shared single-player rule. If it does not, the code stops compiling, or solo matches run under a stale rule value.

This builder fills `sBattleSettings` for a one-player match. It sets `LevelId`, `RoomMode`, and a `RoomBonusType` of 0. It caps `RoomMaxPlayerCount` at 1 and sets `RoomMaxDurationMS` and `RoomGoalScore` to 999999000L so that neither ends the match. The `GameRule` variable still takes its value from the `EBattleXXLGameRule.SelfBattle` cast to int. Other files are moving to the general `EGameRule` enum, which has a `Single` member, so this site has to follow. I am changing only the rule source and the comment that names it. Every other setting stays as it is, and I am not adding a compatibility alias for the old enum.

One thing still needs checking. `GameRule` is stored as an int, so whatever reads it probably compares raw numbers. If `EGameRule.Single` has a different numeric value than `SelfBattle` did, every reader has to use the new enum too. I also need to look for other references to `EBattleXXLGameRule` elsewhere. A test should confirm that the built settings hold `GameRule` equal to `(int)EGameRule.Single` and that the other values are unchanged.